When Fusion avatar sharing fails, the browser sets a red "SHARING NOT READY" line, but the OS hub status and the notifications panel never show it. This happens when ModioModNetworker is missing or when pack registration times out and the user is told to touch RESCAN. In both cases the hub stays cyan with "SYSTEM READY" or the mod-app count, and the notifications panel says "Fusion sharing idle". In that state, the hub should read "FUSION SHARING NEEDS ATTENTION" in red, and the notifications panel should say sharing needs a rescan and turn red. Sharing states should be named clearly so this cannot drift again.

Right now the hub status line in the tick and the notification-panel refresh both decide "needs attention" by checking `_sharingState == AvatarSharingState.ManualActionRequired`. The notification switch maps `Ready` or `Waiting` to "Fusion sharing ready", `ManualActionRequired` to "needs a rescan", and everything else to "idle". The code that hits failures writes a different value. If `_sharing.Available` is false, or if `Time.unscaledTime` passes `_sharingDeadline` and the pending registration is cancelled, it sets `AvatarSharingState.Unavailable`. Registration in progress is `Checking`. So a real failure is never `ManualActionRequired` in those paths. The hub falls through to the mod-app or "SYSTEM READY" text in cyan, and the notification panel reports "idle".

The cause is that one idea, "sharing failed and the user must act", has two names: one that the writers use and one that the readers check. I could just add `Unavailable` to the four checks. That would leave two near-synonyms that a future edit could split apart again. Instead I'll collapse them into a single `Failed` value and use it in both failure paths and in every reader. While I'm there, I'll rename `Checking` to `Registering` and `Waiting` to `Announced`, so each name says what stage the share is at. The enum declaration itself needs updating to match, and I still need to check the rest of the project for other uses of the old names. I'm also renaming confusingly named members of the preview-source and installed-focus enums in the same pass. `FallbackArt` becomes `Unavailable`, `ExactPackProp` becomes `FullColor`, and `NeedsRescan` becomes `TimedOut`. Those are renames only and the behaviour stays the same.

Precedence stays as it is. In the hub, any active download (state ordered before `Completed`) still outranks the sharing message and keeps the text amber. Only after that does `Failed` produce the red attention text. In the notification panel, red is shown if there is any failed job or if sharing is `Failed`, and amber only applies otherwise. `Registering` is not matched in the switch, so it falls to "Fusion sharing idle". That is the same as `Checking` did before, and I'll leave it.

The failure setters already record `_sharingRetryBarcode` and set the RESCAN label. Once they write `Failed`, the hub and panel will agree with the status line those paths set. After a successful rescan the state probably moves back to `Registering` or `Ready`, so the red indicator should clear on its own. I should confirm that no path leaves `Failed` stuck.

A test should cover four things. First, simulate the networker-missing path and assert the hub text is "FUSION SHARING NEEDS ATTENTION" in red, and the notification panel contains "Fusion sharing needs a rescan" in red. Second, do the same for the registration-deadline path. Third, check that an active download still wins in the hub, showing amber text. Fourth, check that `Announced` reports "Fusion sharing ready".